The job tests keep their own private routine for reading a response stream into a byte array. This duplicates stream-reading logic that the Common project already provides. The tests should reuse that shared logic so that they read streams the same way the library does and one less copy needs upkeep.

Today the private ReadAsync in JobTests creates a MemoryStream, awaits CopyToAsync from the source stream and returns ms.ToArray(). SignAsync and other helpers use it to turn the client's returned streams into bytes. The logic is trivial, but it is a second copy of something the Common project probably has in StreamHelper.ReadAllBytesAsync. Keeping a hand-rolled version means the tests can quietly diverge from how production code reads streams.

I want to keep ReadAsync as a thin wrapper, not inline StreamHelper calls at every call site. That leaves the callers untouched and keeps the edit small. The wrapper passes CancellationToken.None, matching the current code, which never cancels. The only additions are a using for Common.Helpers and the method's new body. I still need to check that ReadAllBytesAsync returns Task<byte[]>, reads from the current position the way CopyToAsync does, and does not dispose the stream unexpectedly. The existing sign and verify round-trip tests already cover this path, so no new test is needed beyond confirming they still pass.